The parameter names on the translation workflow interface are misleading. Examples are evtArgsTTprogress for a translation handler, langACultureInfo for something that is a Language and not a CultureInfo, dictFileId2DoneFlag for the glossary in use, and terse ones like idif, ipf and tus. Anyone implementing or calling the interface has to guess what each argument is. The names should describe what is passed, and the contract should stay the same.

ITranslationWorkflow declares three methods, and their parameter names look like leftovers. StartTranslationAsync takes a ProjectTranslationHandler called evtArgsTTprogress. ApplyLanguagePairAsync takes a PrimeAiTranslator called iResourcesTarget and two Language values called langACultureInfo and langBCultureInfo, even though the doc comment on it says they are Sdl.Core.Globalization.Language and not CultureInfo. Its dictionary is called dictFileId2DoneFlag. The implementing class passes a dictionary called glossaryUsed into its glossary-saving step, so that is probably what this argument holds. LoadEditorRevisionsAsync uses idCtSrc, idCtTgt, idif, ipf and tus.

I am renaming only, to translationHandler, translator, sourceLanguage/targetLanguage, glossaryUsed, sourceCulture/targetCulture, itemFactory, propertiesFactory and segmentPairs. Types, order and return types stay exactly as they are, so the signatures are unchanged. The implementing class already stores the handler in a translationHandler field in StartTranslationAsync, and I am renaming its controller parameter and tidying its own locals in the same pass, so the names will match across both. C# lets interface and implementation parameter names differ. The one real risk is callers that pass named arguments. Those would break at compile time, so I need to check the call sites for ApplyLanguagePairAsync and LoadEditorRevisionsAsync. Behaviour does not change, so a clean build is the check here, not a new test.